The tutorial presenter's event handlers are named inconsistently. Most follow a Handle-prefix convention (HandleMovement, HandleCraftPressed, and so on), but the slot-press handler reuses the event's own name, OnSlotPressed, and the item-touch handler is a vague HandleItem. Reading the subscription block, it is hard to tell which method handles which event, and a handler named like an event is easy to confuse with one. The handlers should be named consistently with the events they handle, and no behaviour should change.

In the subscription block, each view event is wired to a Handle-prefixed method named after it, with two exceptions. The view's OnSlotPressed event is bound to a private method that is also called OnSlotPressed. That reads like the event subscribing to itself, so anyone scanning the code has to stop and check. The view's OnItemTouched event goes to HandleItem, which does not say that it reacts to a touch. Neither name causes a bug. The problem is only readability and searchability.

I am renaming the two methods to HandleSlotPressed and HandleItemTouched. That pairs each one with its event by name, the same way the other handlers already work. I am keeping the method signatures and bodies exactly as they are, since this is meant to be a pure rename. I considered renaming the view events as well, but that would spread the change into the view and its other subscribers for no gain. The event names are already clear.

Other places need to change with the rename. The comment in the pickup handler that tells readers to see HandleItem for the touch on item 44 has to point to the new name, or it will mislead. Both methods are private, so outside callers are probably not affected. Still, I need to search the project for the old names: reflection strings, doc comments, and any test code that references them. If those exist, they need updating too. No new test logic is needed. The existing tutorial tests, if there are any, should still pass, confirming that the slot-press and item-touch task flows behave as before.